The number of on/off status entries read from "Machine_info.ini" (sections "0s", "1s", …) and shown per machine is tied to CSV_10MIN, a constant whose name says it is about 10‑minute CSV data. The status display should always cover ten entries, whatever that CSV setting is.

Right now the status-panel setup in this file sizes s_panel and s_lbl by CSV_10MIN and loops up to it while reading the "Ns" ini sections. The viewer does the same: it sizes s_onof[DISP_MAX, CSV_10MIN], builds those labels, and uses CSV_10MIN for the loops that fill m_status_com and refresh the on/off labels. Judging by the name, CSV_10MIN belongs to the CSV logging side. Reusing it ties the status row length to an unrelated setting, so changing the CSV constant would silently change how many status slots exist.

I fix the count at ten in every one of those places together. If any site kept the old constant, the arrays and the loops could end up different lengths and index out of range. I still need to check that m_status_com is allocated with at least ten entries. A test should pin down two things: a machine type with sections "0s" through "9s" shows all ten, and a gap still ends the row early.